When a report is opened with normalization on, a sensor whose readings never change ends up full of NaN values. These NaNs get into the network's training. Constant sensors should normalize to 0, and every other sensor should still be rescaled to the 0..1 range.

In report_parser_open, normalization takes each sensor's max and min from GetAmplitudes. It then rewrites every value as (value - min) / (max - min). For a flat sensor, max equals min, so each value becomes 0/0, which is NaN. NaN spreads through any arithmetic during training. The fix is to guard the divisor: use max - min when max > min, and otherwise divide by 1. The numerator is already 0 for a constant sensor, so the result is 0, as wanted. I prefer this to skipping the sensor, because skipping would leave raw values such as 7 outside 0..1. It also avoids a separate branch, and the loop stays as it is. I'll add a sentence to the doc comment saying that flat sensors become 0.

For the test, I'll extend NormalizeRescalesEverySensorFromZeroToOne to three sensors and make the third a constant 7. The test then checks that the first two columns keep their existing expected values and that the third column shows 0 in every row rather than NaN.